Two debug/cheat routines in TConfig misbehave. The spawn-cheat routine restores `unlockEverything` too early or not at all, depending on the loop path. The event-testing routine ignores its chosen start position and always begins from the first event. Both should behave as their inputs say.

In the creature-spawning cheat, the original value of `unlockEverything` is kept in `wasUnlocked` and restored with `unlockEverything = wasUnlocked`. That restore sits inside the nested block, so it runs on each pass of an inner iteration, or not at all if that branch is never entered. Later iterations then run without the temporary unlock, or the flag stays forced on afterward. The fix is to move the restore out of both blocks so it runs once, after the whole spawn pass. I should check whether anything between the two points depends on the flag. A test should confirm the flag matches its original value afterward, including when nothing was spawned.

In the event tester, the loop over `eDefs` starts at 0 even though `startIndex` is in scope. So batches always retest the first events, and the skip rules for internal, fake, already-fine or non-matching-expansion events apply from the start. Starting at `startIndex` fixes this, and the existing `eDefs.Count` bound keeps a start at or past the end harmless. A test should show that with start N, the first event tested has an index of at least N.